The signing library behind the app has changed its public API. Several enum members now have new names. Verification no longer takes a hash-algorithm argument. This form still uses the old names and the old verify call, so it no longer builds against the current library. Please update the code to the library's current API while keeping the current behaviour:

- the encryption and permission checks before signing or certifying,
- the rule for when certification is allowed,
- placement of blank signature fields on the chosen pages,
- the status icons in the signature list.

This form talks to the signing library in several places. `Permission()` and the signing entry point each block the user when the document is encrypted and none of the three permission bits 256, 32 or 8 is set. They test encryption by comparing `EncryptionType` with `PdfDocument.EncryptType.none`. The certify dialog sets `AllowCertify` to true only when there are no signatures and the certification level is `FormFilling`, `FormFillingAndSigning` or `NotCertified`. The blank-field placement builds a `SignaturePosition` with `PageType.Custom` and an explicit `Pages` list. The signature list calls `PDFSnSManager.Verify` with the filename, signature name, policy and the `DefaultHashAlgorithm` preference. It then maps `SignatureStatus` values `Blank`, `MajorProblem`, `NotSigned` and `Signed` to icons.

Not all of those names match the library any more. It now exposes:

- `EncryptType.NotEncrypted`
- `CertifyLevel.FormFillingAndAnnotations`
- `PageType.Any`
- `SignatureStatus` values `Certified`, `Invalid`, `Revoked` and `Valid`
- `Verify` overloads without the hash-algorithm argument

The other forms spell the old values in several ways (`None`, `e_none`, `e_docmdp_*`, `AES256`, `e_rc4_aes`), so they all have to move to the same new names together. Otherwise the project won't build.

I'll switch each reference to the library's current member directly rather than add a translation layer or aliases in the app. A shim would keep two vocabularies alive and hide the mismatch that made this necessary.

For `Verify`, I'll drop the preference argument instead of looking for another way to pass it. The library no longer accepts it, and the other verify call sites change in the same way. The library probably works out the digest from the signature itself. The `DefaultHashAlgorithm` preference presumably still matters for signing, so it stays where it is. I still need to check whether anything reads it only for verification.

The status mapping needs the most care because the new names are not one-for-one:
- `Certified` takes the ribbon icon that `Blank` had.
- `Invalid` and `Revoked` share the cross icon.
- `Valid` keeps the existing logic: an exclamation tick when `DocumentModified` is true and `RevisionModified` is false, and a full tick otherwise.
- Any status not listed still falls through to the question mark.

I'll update the summary comment so it talks about `Valid` rather than `Signed`. I should confirm what `Certified` actually means in the library before relying on the ribbon for it. I also need to check whether the library has other new statuses that ought to get an icon instead of the question mark.

There are two edge cases on placement and certification.
- **Page type:** placement now uses `PageType.Any` while still passing `PageNumbers`. I need to confirm that `Any` honours the explicit `Pages` list the way `Custom` did, or fields might appear on unexpected pages.
- **Certification level:** `FormFillingAndAnnotations` replaces `FormFillingAndSigning` in the `AllowCertify` check. That matches the toolbar code, where it stands in for the level that permits form filling plus more. It's worth checking that no certification level is silently dropped from the allowed set.

Elsewhere, the other forms need the same enum renames. They also need the `PolicyCheckingResult` and `RevocationStatus` renames used in the signature properties view. Any remaining callers of the old `Verify` overloads need updating too.

Tests should pin down:
- the icon chosen for each `SignatureStatus`, including the modified-document exclamation case;
- `Permission()` returning false for an encrypted document with none of the three bits, and true for an unencrypted one;
- `AllowCertify` being true for `FormFilling`, `FormFillingAndAnnotations` and `NotCertified` with no signatures, and false once signatures exist;
- blank signature fields landing only on the requested pages.